Forms built on UIForm can set the host window's icon but have no say in how the window sizes itself around them. Each form has to live with whatever the window uses. Forms should be able to declare, in their own XAML, how the host window fits their content. A form should also be able to name its resource page, so that its labels resolve to page-prefixed resource keys.

Today UIForm_Loaded looks up the host window only when Icon is set. If Icon is null it returns at once, so nothing else about the window can be driven from the form. I want a nullable SizeToContent dependency property on UIForm. Null means the window keeps its own setting. I use a nullable type rather than a default such as Manual so that forms that say nothing leave existing windows untouched. In the Loaded handler I move the Window.GetWindow lookup ahead of the early return. The size fit then applies even without an icon, and the icon path reuses the same window reference. Both paths still guard against GetWindow returning null. The value is read only at load, so changing it later does nothing to the window.

The new markup extensions also need a Page string on the form. PageResourceExtension reads it from the root UIForm to build the key as page plus a dot plus the key. It falls back to the bare key when the page is empty. A plain CLR property is enough, because the extension handles the case where Page is read after the target property by deferring to Initialized. Tests should check three things: a form without an icon still applies SizeToContent, a null value leaves the window's setting alone, and labels resolve with the page prefix even when Page comes after them in XAML.